Printing the data sheet from the main window does not reliably produce a page. At startup the mark picture the sheet carries is never picked up, and no sound-pressure distance is chosen, so the sheet has no levels. The print preview should show one complete page.

At form load the code sets WATER_MARK to True, but MarkTEXTImage is never assigned. The sheet drawing probably uses that image whenever the mark is on, so it meets Nothing and fails partway through the page. SPL_DIST also starts with no selection. cboCMH and cbommAq are defaulted to index 0 when empty, but SPL_DIST is not, so the distance is blank and no sound pressure level can be computed.

I'll take the image from MARKTEXT_PictureBox, since the form already holds the picture there, and assign it next to the flag. I do this before Alvavan_User_WaterMark runs, so the image is in place whatever that call decides about the mark. SPL_DIST gets the same "if below 0, select 0" default as the other combos. That would throw if the list were empty, so I still need to check that its items come from the designer.

The test should print through a PreviewPrintController and assert exactly one page. That needs a printer queue installed in the CI run.